The end-of-run tests and the menu tests each declare the same private helper for reaching the background music's AudioSource on the UI manager. The duplication means that if the way the music source is found ever changes, several test classes must be edited in step. I want one shared way for every test class to check whether music is playing, with test behaviour unchanged.

EndTests and MenuTests each hold a static Music property that returns UIManager.Instance.GetComponent<AudioSource>(). The assertions use it to check isPlaying after a crash, after an ad revival, after the audio button toggles, and after ContrlBGM. The copies are identical, so nothing is broken today, but it is duplicated lookup logic. The shared World helper class already exposes similar accessors such as Menu, GameUI, GameOverUI and Traffic, so the natural home for the music source is a Music property there alongside them.

Moving it means deleting the private copies and pointing every assertion at World.Music. The lookup stays the same, so the assertions keep their meaning. It is still evaluated on each access rather than cached, and that matters because World.Load rebuilds the scene and UIManager.Instance can change between reloads, as in the menu test that reloads with saved prefs. Other test classes may have their own copy too and probably should switch as well; I still need to check. The existing tests themselves pin the behaviour, so no new test is needed.